When the frontend switches builds, the theme class keeps its static state from the previous build, so the next build can see a stale theme instance. It should return to its initial state on a switch, as the other NUI classes are being made to do. Its reset counter should go to the frontend's version manager. Template lookups should hand out shared reference clones in the mode the manager actually runs in, Game.

The theme class has static state, a ResetStatics routine and IncrementResetCounter, but nothing ties them to a build switch. IncrementResetCounter bumps a bare VersionManager.ResetCounter, when the counter the switch uses is on Frontend.VersionManager. The template lookup also branches on NuiManager.EMode.Normal to pick ReferenceClone over DeepCopy. NuiManager's static reset sets s_eMode to EMode.Game, so the cheap shared clone should be tied to Game, with every other mode getting a DeepCopy. The comment above that branch still says "Normal mode", so I should probably reword it to say Game.

I am adding VersionChangeReset, VersionChangeRestart and VersionChangeInit in the same shape as the hooks on NuiManager, Group and Node.LayoutData, so the version manager can treat every class alike. LayoutData rebuilds its shared default in all three hooks, but the theme doesn't need that. It has no static constructor and creates its instance lazily on the first Instance read, so Reset only calls ResetStatics, and Restart and Init stay empty. Adding eager creation would build a theme before anyone asks for one. I still need to check that the version manager actually finds and calls these hooks. A test should check three things: after a reset, Instance gives a new object; IncrementResetCounter raises Frontend.VersionManager.ResetCounter; and in Game mode a lookup returns a reference clone, while other modes return a deep copy.